Two bugs in the pre-match menus. On the batting order screen, the TEMPO column does not always show the strike rate of the player named on that row. It appears to come from some other player's description, so tempo values can be wrong or shuffled. Each row should show its own player's tempo for the current game mode.

Separately, on the bat-or-field choice, pressing Enter when neither button is highlighted still goes ahead and can start the match. Enter with nothing selected should do nothing.

When the batting order menu is built, each row's tempo is found by calling `PlayerDescriptionManager.Instance.GetDescription(i)` with the loop counter `i`. The row itself is labelled `desc[i]`. There is also a `pd` in scope, probably the description already fetched for that row's player. `GetDescription(i)` is keyed by an index, probably into the manager's own ordering, so it need not match the team's player order. I will read the strike rates from `pd` in all three branches: Test uses the ODI rate over 75, the one-day family uses the ODI rate over 110, and the remaining modes use the T20 rate over 150. The caps at 1 stay as they are. This is better than changing the index mapping, because it uses the description the row already holds and removes a second lookup. I still need to confirm that `pd` is resolved from the row's player name. A test should build a T20 batting order and, for every player in the team, check that the row found by name shows `Math.Min(1f, DefaultStrikeRateT20 / 150f)` from that player's description.

In the input handling further down the file, the mouse path already requires `_index != -1`. The Enter path does not. With nothing highlighted, Enter still calls `SDL.Clear()` and runs the switch on -1. The test checks whether this sets `GameState.AnimatingOut`, meaning the match starts. I will add the same `_index != -1` guard to the Enter condition so the two paths behave the same. A test should push the choice screen with `_index` at -1 and Enter held, run `Process` once, and assert that nothing began animating out.